The goods import in this form breaks with an exception when the duplicate-check data can't be fetched, leaving the user with a crash instead of a quiet stop. The batch retail-price button does the same when no pricing method is picked. In both cases the form should simply do nothing.

In the import routine, GetImportDataPack gathers every existing record that shares a goods number, name or barcode with the sheet. Its result goes straight into GetSamePropetisDic, which builds the number and barcode dictionaries. When the pack comes back null, probably because the fetch failed or was cancelled, that call dereferences null. The fix is to return early right after the fetch. I'm keeping the check at the call site rather than making GetSamePropetisDic tolerate null, because an empty dictionary there would wrongly treat every row as new. The other import forms call the same helper in the same way and need the same guard. In the SelectData one the method returns a value, so it returns null there.

simpleButton1_Click loops over list and calls imageComboBoxEdit1.EditValue.ToString(). The existing comment already says this throws when no pricing method is chosen. I'll check EditValue for null once before the loop, so a missing choice leaves every RetailPriceType unchanged rather than failing on the first goods in the list. A test should pin that down with a null EditValue, and check that a null pack imports nothing.